The screen tests handle their popups by hand instead of the way a player meets them. The small-popups test holds references to each popup, calls their setters and callbacks directly, and checks money icons, ticket ad callbacks and mesh reactivation that really belong to the shop, event map and tournament flows. The language test also opens the loading panel itself. This makes the tests brittle and duplicates coverage. I want these tests to check only their own job: the language chosen, the alert's text, and that each small popup closes through its button as tapped.

Today LanguageIsTheSystemsWhereKnownElseEnglish does more than its name says. It sets Application.systemLanguage, loads WorldMap and checks Localization.language. It then calls LoadingUIPannel.Instance.Show() and compares the loading label against a per-language string. The test is about which language is chosen. Reaching into the loading panel's singleton to show it is the kind of direct call the other suites are moving away from: they now drive the game through Program.Command with "lose" and "end" rather than Program.Show plus SetData. So I drop the loading text and its InlineData column and keep the system language and expected language.

SmallPopupsShowTheirTextAndClose currently builds InvalidRecordPopup, NotEnoughMoneyPopup and two NotEnoughTicketPopup instances under popupParent. It keeps typed references and calls SetDescription, SetMoneyType, SetMeshObject and a ticket callback. It then closes most of them by calling OnOkButtonClicked, OnShowAdButtonClicked and OnCancelButtonClicked on the objects themselves. Only the alert and no-ad popups go through Program.Tap. The money popup's star icon and text, its mesh reactivation, and the ticket popup's ad callback are not about small popups closing. They only mean something when the shop, the event map or a tournament shows the popup. I move that coverage to those suites and leave a comment here saying where it lives. I still need to check that those suites actually cover it.

I keep the alert text check, since the alert is shown through WorldMapManager.ShowAlertMessagePopup just as the game does. I check it right after showing, so FindObjectOfType<AlertMessagePopup> cannot pick up anything else. For the other three types I only need the popups present, so I add each prefab under popupParent from a list of types without keeping references. After one EngineHost.Frame I close every popup through the tap command: OK for the alert, no-ad, invalid-record and money popups, and cancel for the ticket popup.

I could keep Program.Tap here, but the game suite now sends its taps through Program.Command. Building "tap Component Method" strings and splitting on spaces keeps the close actions in one readable list and goes through the same entry point a scripted run uses. Component and method names have no spaces, so the split is safe. With a single ticket popup there is no ambiguity about which instance the tap hits, which matters because I no longer hold two of them.

One edge case is the timing of destruction. The old test ran a frame after the direct calls before checking that the popups were gone. The new test asserts straight after the taps. I rely on the tap command letting each close take effect before it returns. That is worth confirming, and if it does not hold I need a frame before the final assertion. Another edge case is that the money popup no longer gets a mesh. I need to check that closing it without SetMeshObject does not throw.

The final assertion should pin down that no object of any of the five types is left. That covers the three prefabs plus AlertMessagePopup and NoAdPopup, and it checks by FindObjectOfType returning null rather than by held references. The language test should still pin Korean to Korean and an unknown system language, Japanese, to English.